In the generic XML 4.0 hot water export, once any heater uses an indirect storage vessel, every hot water system processed after it is also exported as indirectly heated storage. Each system's storage heating method should depend only on that system's own heaters, so exported certificates stay accurate.

In FillHotWaterInstallations, the Boolean Indirect is declared once, before the loop over climate zones and the inner loop over each zone's HotWaterInput. The comment says it gets set whenever any heater seen so far uses an indirect storage vessel, and nothing ever clears it. So after one system sets it, every later system in the same zone and in later zones reads true when its storage heating method is chosen. The bug is state leaking across iterations.

The smallest fix is to set Indirect back to false at the top of the per-system loop body, before its heaters are examined, and to update the comment to say it is reset per system. Moving the declaration into the loop would also work, but resetting keeps the surrounding structure and the running index i untouched. A test should use two systems, the first with an indirect heater and the second with none, and check that the second is not exported as indirect. It should also cover this across a zone boundary.